Several locals in the native data-block table code have names that mislead or collide. In the collision check, the result of the ledger decision is called `ledger`, as if it were the ledger itself. In list validation, the indexer property is called `item`, which forces the loop variable to be `item_`. The CellJSON type is held in a snake_case `json_type`. In rollback, a found index is called `blocks`, next to `step.Blocks`. In readback, the block returned by `GetBlock` is called `binary`. Rename these so each name says what it holds and follows C# style, with behaviour left exactly as it is.

This is a naming cleanup only. Each rename swaps a local that misleads the reader for one that says what the value is. Every place a local is used must be renamed with it, and nothing else can move. In the collision check, `Decide` on `DataBlockLedger.Shared` returns a `DataBlockResult`. The code then compares it against `DataBlockResult.Free` and returns it as the verdict. Naming that value `ledger` reads as though it were the ledger object, and the block that follows does reach for `DataBlockLedger.Shared` again. I'll call it `verdict`, which is what the method hands back.

In `Validate`, the list branch gets the `Item` indexer through `GetProperty` and stores that `PropertyInfo` in `item`. Because `item` is taken, the foreach over the JSON array uses `item_`. That is backwards. The natural name `item` belongs to the array element, and the reflection object should be `indexer`. After the swap, `indexer!.GetValue(actual, [index])` reads the child from `actual`, and `Validate(item, ...)` recurses on the element. The index handling stays the same: `index++` inside the path string, and `GetValue(index)` for arrays. In both the array and non-array cases the lookup sees the same value of `index` it saw before.

`Deserialize` holds `NativeType("CellJSON")` in `json_type`. That is snake_case, and it sits right beside a parameter called `json`, which is the string being parsed. I'll call it `cellJson`. It has two uses: the method lookup that gets cached in `Deserializers`, and the `Get` for `JSONSettings_GameData`. Both need the new name.

In the undo path for `Kind.Add`, the result of `Find(step.Blocks, step.Value)` is called `blocks`. That invites confusion with `step.Blocks`, when it is really an index, with a negative value meaning not found. I'll name it `position`. I need to check that this does not clash with anything inside the switch. C# switch sections share one scope, so a `position` declared under `case Kind.Add` would conflict with another `position` declared in a different section of the same switch. The readback method declares its own `var position = Find(step.Blocks, value)`, but that is a separate method further down, not this switch. Still, I should look at the other cases of this switch for any existing `position` before I commit to the name. The compiler will catch it if I miss one.

In readback, the result of `Call(step.Table, "GetBlock", step.Id)` is called `binary`. Nothing about it is binary; it is the block the table hands back, and it is checked against `value` with `SameObject`. I'll rename it `fetched`. It appears twice: in the big consistency condition that throws "Native table readback failed", and in the later `Validate(..., name + ".GetBlock", fetched, true)`. The label string `.GetBlock` stays as it is, so any diagnostics keep the same text.

There are no edge cases in the usual sense, because nothing observable changes. The risks are a missed reference or a scope clash, and both would fail to build rather than fail quietly. For testing, the existing coverage of collision detection, list validation with both arrays and indexed lists, deserialization, add rollback, and readback should pass unchanged. The thing worth pinning down is that a list mismatch still reports the same `path[index]` strings. A collision should also still return the non-Free result along with the same reason text.